Several forms in the Foods and FrenteLoja areas carry `using` directives that are no longer needed, and some of these point at namespaces or aliases that are stale. This clutters the files, makes real dependencies hard to see and can break builds as assemblies move. Each form should import only what it actually uses.

This Foods form currently imports `Zalneren.Util.Enum`, the alias `Int = Zalneren.Util.Int`, `Zalneren.Manager`, `Zalneren.Entity.Utils` and `Zalneren.Manager.Exceptions`. As far as I can tell, nothing in the class needs them, so I'll drop those five and keep the rest. I'm not adding a using for `Zalneren.EDoc.Entity` here, unlike some sibling forms that need it. Before removing the `Int` alias I need to check the file for any `Int.` reference, because dropping the alias would make such a reference fail to resolve. I also need to check for extension methods, since an unused-looking namespace can still supply one. Catching these depends on the compiler, not on searching the text.

I'm doing this directive by directive across the related forms rather than adding project-wide global usings. That keeps each file honest about what it depends on. There's no behaviour to test. The check is that the whole solution compiles cleanly, with no new unresolved-type errors, and that the forms still open.